In the data collection and report dialog, some confirmation windows (the "yes" prompts for sending a partial-play report, for asking before sending, and for the first-time MindMedia prompt) trigger as soon as the Return key is involved. They can fire more than once per press, or fire on key release. Return should confirm each of these dialogs exactly once, when the key is pressed.

In the OnGUI switch, cases 3, 4 and 7 treat the dialog as confirmed when either the "yes" GUI.Button is clicked or currentEvent.keyCode equals KeyCode.Return. OnGUI runs once for every IMGUI event. The keyCode field is not only set on the keyDown event: the matching keyUp event carries it too. So one press of Return can pass the check at least twice, once on press and once on release. That repeats the branch body, for example setting sendingReport again, moving applicationManagerScript.viewDemo, or advancing into the next window state, where the same Return event may confirm that dialog too.

The fix I want is to require currentEvent.type == EventType.keyDown along with the Return keycode in each of these three conditions. The button path stays as it is. I could consume the event with Event.Use() instead, but gating on keyDown is the smallest change and matches how key handling is usually written in IMGUI. Other cases in this switch that read Return, if any, probably need the same check and are worth a look. A test should drive keyDown and then keyUp for Return through each of these dialogs and assert that the branch runs once. It should also check that a keyUp by itself triggers nothing and that clicking the button still works.